Cancelling the Save Pattern or Save Image dialog in GSBlob still writes to the file that was chosen last time, overwriting it with the current state. Cancelling should leave the previously saved file untouched, so a user can back out of a save without losing earlier work.

The load and save handlers call ShowDialog and ignore its result. Then they test only whether FileName is non-empty. After one successful save, the dialog keeps the old FileName. So when a later dialog is cancelled, the handler still sees a file name and writes the current pattern or image over the old file. The same flaw sits in the open handlers, where a cancel reloads the last file. I'll make each condition require ShowDialog() == DialogResult.OK and keep the empty-name check. Clearing FileName before each call would also work, but it throws away the remembered name, and checking the result is the direct fix for all four handlers.

The tests need a Cancel action that sets DialogResult.Cancel on the dialog form. The pattern test saves to strPath and reads the bytes. It then changes the mask with btnSetPatternMask so a fresh save would differ, cancels btnSavePattern, and asserts the file bytes are unchanged. The image test does the same after loading a different scene.